The first handful of state constants in GameManager have names that no longer match how the game flow is described elsewhere. Examples are STATE_INIT, STATE_LOAD_STAGE_DATA, STATE_OPTION, STATE_SORTIE_UNIT_SELECT, STATE_TURN_START, STATE_REBORN_ENEMY, STATE_TURN_END and STATE_TURN_END_3. This makes the state machine hard to follow. Rename them to a consistent map/window-oriented naming. Every state number, and the start-at-0 behaviour of the state field, must stay exactly the same, so nothing about runtime flow changes.

GameManager drives its flow through a plain int field, state, compared against STATE_ constants. The doc comment says these run from 0 to 159 with no gaps or repeats, and that the field starts at 0, which is the init state. Several of the low-numbered names describe the wrong concept or the wrong scope. For example, 5 is called STATE_TURN_START and 9 is called STATE_TURN_END_3, while their roles read more naturally as map-start steps. The option and sortie states also don't say that they are windows.

I am doing a pure rename and leaving every integer value alone. The state field stores only the number, so keeping the values fixed means no comparison or transition changes meaning. That also keeps the "no gaps or repeats" invariant intact. I am not reordering or renumbering, which would be tempting for grouping but would risk the collision the comment warns about. The new names are STATE_MAP_INIT = 0, STATE_MAP_LOAD = 1, STATE_OPTION_WINDOW = 2, STATE_SORTIE_PREPARE_WINDOW = 3, STATE_MAP_START = 5, STATE_MAP_REBORN = 6, STATE_TURN_END_1 = 7 and STATE_MAP_START_2 = 9. The doc comment on state must name STATE_MAP_INIT as the default.

Because GameManager is partial, every reference to the old names in the other partial files has to be updated too, or the build breaks. I'll also check for any switch, debug logging or string tables that echo the old names. A test, or simply a clean compile plus a quick play-through, should confirm that each renamed constant keeps its old number and that the initial state is still 0.